In the recorder's stop path, the local that holds the elapsed picture time is called `pictures`. That reads like a count or a collection of frames, not a duration, which makes the drift log harder to follow. Rename it so the name says it is a time. Behaviour stays exactly the same.

When recording stops, the code reads `clock.Elapsed` into a local called `pictures` before it stops and disposes the microphone. That local then serves two purposes. It is compared against thirty seconds, and it supplies the picture duration in the timing log line next to `soundBytes / 96000d`. The value is a TimeSpan, but the name suggests a number of frames. Someone reading `pictures > TimeSpan.FromSeconds(30)` has to stop and work out what is being compared. I'll rename it to `pictureTime` so it sits naturally beside the "sound ran … against … of picture" message.

This is a pure rename inside one block. The read still happens before the microphone is stopped, and the threshold and log format stay as they are. The only places that need updating are the declaration, the comparison and the interpolation. Because no behaviour changes, no new test is needed. Any existing test that checks the log text should still pass unchanged.